The C# scripts in this project do not compile. They mark their methods, such as Start, NextAnim, PrevAnim and Main, as overriding, but MonoBehaviour declares none of these as virtual. The scripts need to build so the scene's animation controls and click handlers run again.

AnimationManager declares Start, NextAnim, PrevAnim and Main with the override modifier. Its base, MonoBehaviour, has no virtual members with those names to override. The compiler rejects an override with no suitable base method, so the whole script assembly fails to build. The same pattern runs through the other behaviour scripts, such as ClickSensor, SwitchAnim, MouseOrbit and the cat buttons. Several more files change as well and still need checking for the same modifier.

I'm changing override to virtual rather than removing the modifier. That keeps the methods open for any subclass that may override them, and Unity still finds Start, Update and the mouse callbacks by name. The method bodies stay the same. NextAnim and PrevAnim still read and write the "animer" integer on the target's Animator, and the range limits are still left to SwitchAnim. A sensible check is that the project compiles and that clicking the animation buttons still steps "animer" by one in each direction.